The laser setter builds its ray layer mask in a field initializer that calls LayerMask.NameToLayer. Unity doesn't allow that call during construction or serialization, so it can log errors or produce a bad mask. The mask should still cover only the two detection layers and be valid before any raycast uses it.

Right now m_rayTargetMask is set in its field declaration from LayerMask.NameToLayer for "DetectRayAttackLine" and "DetectRayTarget". Field initializers on a MonoBehaviour run when Unity constructs the object, which can happen during serialization or off the main thread. Unity forbids calling most engine APIs at that point, NameToLayer included. The usual symptom is an error about calling it from a constructor, and the mask may not end up right. The fix is to leave the field declared without a value and compute the mask in Awake, next to where m_cachedTrans is already cached.

I'm using Awake rather than Start because Awake runs earlier, so the mask is ready before anything can fire a ray. A lazy getter would also work, but it adds a check on every access for no real gain. The bit combination stays exactly as it is, so only the two detection layers are hit and the Enemy layer is still excluded, as the doc comment says. One edge case: if either layer name is missing from the project, NameToLayer returns -1 and the shift gives a garbage bit, same as before. A test should confirm the mask equals the two layer bits after Awake and that no constructor-time error is logged.